The network prefab names ("NC_Branches", "NC_Tent", "NC_PlacedTent", "NC_FirePit") are typed out as string literals wherever something gets spawned or registered. One typo or rename would silently break spawning across clients. Every spawn and registration site should use one shared definition of each name.

In this world file, the bush-search path calls PhotonNetwork.InstantiateItemRoom with the literal "NC_Branches" and then sends SetKinematicRPC so the branch falls on every client. The same literals appear in several other places: branch scatter, the tent pickup, the debug hotkeys, the backpack slot name patch, the tent placement handler, the fire pit, and the Structures builders that register the networked prefabs under those names. Registration and instantiation have to agree exactly, and nothing keeps them in sync. I am moving each name into ItemRegistry as a constant (BranchesName, TentName, PlacedTentName, FirePitName) rather than keeping per-file constants, because ItemRegistry already holds related item data such as TentType.

This file needs a `using NightCamp.Items` directive. Behaviour should not change, since the constant values should equal the old literals. A test should confirm that each ItemRegistry name matches what Structures registers and that spawning branches here still works.